The Warehouse_x gateway controller is spread over several partial files, and those files now overlap. Warehouse_xValidateBatchID and getOrderDetailFromIMEI are each defined in two of them, so the controller no longer compiles cleanly. The actions in this file (UpdateDevicesColor, GetRoles, UpdateLostStolenStatus, InsertFaultyImages, GetFaultyImages, Warehouse_xValidateBatchID) also lack the explicit routes and HMAC request signing that the rest of the controller uses.

I want one definition per action. Each action should sit at a stable path such as "gateway/Warehouse_xValidateBatchID" or "api/GetFaultyImages/{id}" and be signed like its neighbours. Stray actions that are no longer wanted, such as GetUserManual and GetUserGuide, should go.

In this partial of Warehouse_xController, every action carries only an HttpGet or HttpPost attribute. That means their URLs depend on convention routing. None of them has the HmacAuthentication filter, although the actions in the other partial files of the same class do. The file also holds GetUserManual and GetUserGuide. Both call the business layer, deserialize its JSON into a Warehouse_xResponseMessage and always answer HTTP 200. On an exception they put the message and stack trace into the body. If the business layer returns null, the client gets a null body.

The underlying problem is that the class has been split across files without removing overlaps. Another partial already defines Warehouse_xValidateBatchID(Warehouse_xBatchModel) under "gateway/Warehouse_xValidateBatchID". Two others define getOrderDetailFromIMEI, one taking object and one taking dynamic, and those two have the same signature to the compiler. Two members with one signature in a partial class do not build, and even if they did, two actions on one route would be ambiguous. So I have to decide which copy of each to keep.

For Warehouse_xValidateBatchID I keep the version in this file, the one that looks up the warehouse's users and attaches their IDs to the batch request. I drop the copy in the other partial, which logs itself as getOrderDetailFromIMEI and looks like a pasted duplicate. I give the kept copy the same route, "gateway/Warehouse_xValidateBatchID", so callers do not see a change of path. For getOrderDetailFromIMEI I keep the dynamic overload and move the "api/getOrderDetailFromIMEI" route onto it. The object overload and its business-layer call go. Renaming one copy of each would also compile, but it would leave two code paths for one request and a route collision, so deleting is cleaner.

With the duplicates settled, I align this file with its neighbours. Each action gets HmacAuthentication plus an explicit route: "api/UpdateDevicesColor", "api/GetRoles", "api/UpdateLostStolenStatus", "api/InsertFaultyImages" and "api/GetFaultyImages/{id}". I probably should confirm that attribute routing is switched on in the web API configuration, because the other partials already rely on it. The route template for GetFaultyImages carries {id} into the int parameter. A non-numeric segment still fails binding before the method runs, as its comment says. Adding the filter means unsigned callers of these six actions are now refused, so clients that called them without signing have to be checked.

GetUserManual and GetUserGuide are removed. Before that, I still need to look at whether anything calls them and whether the business-layer methods they wrap stay in use elsewhere. I am not fixing their always-200 error handling, because they disappear altogether. The other partials lose UpdateErasedStartDate and UpdateInspectStartDate in the same sweep. One of them also sheds usings it no longer needs, and I must make sure HmacAuthentication still resolves there.

A test should do three things. First, build the controller and resolve each route listed above to exactly one action, with no ambiguity on "gateway/Warehouse_xValidateBatchID" or "api/getOrderDetailFromIMEI". Second, confirm that an unsigned request to one of these actions is rejected by the filter while a signed one reaches the method. Third, confirm that GetFaultyImages with a numeric id binds and with a non-numeric id does not.